The stock receive report form still depends on the old ReportBase and BaseForms assemblies, for its base class and for its remarks dialog. The other report forms are moving onto the consolidated Dravevo report base. This form should move with them so the legacy libraries can be dropped and every report behaves the same way.

Right now frmStockReceive inherits from frmReportBase through a `using ReportBase` import. When rows exist in dsReport, it opens BaseForms.frmRemarks before mapping grid rows to data rows. The sibling report forms (frmImportFromData, frmProductQry, frmPurchaseTransaction and others) are being pointed at Dravevo.frmReportbaseNew. frmImportFromData's remarks dialog becomes Dravevo.frmRemarks. If this form were left behind, the project would still need both legacy references. It would also carry two report base hierarchies.

The edit is small. I replace the ReportBase import with Dravevo, switch the base to frmReportbaseNew, and fully qualify the remarks form as Dravevo.frmRemarks. The class already lives in Dravevo.Reports, so that import is probably redundant but harmless. I still need to check that frmReportbaseNew exposes the members this form overrides or uses, such as dsReport, the grid and the ribbon hooks for btnEdit. If any of these are missing or renamed, the build will break. A test should open the form, load data and open the remarks dialog. It should also confirm that grid-to-row indexing still lines up with the new base's fixed rows.